Eternal mode has no end-to-end coverage in the battle tests. Nothing checks that a player can unlock it, start an Eternal run and raise the wave level by hand. Nothing checks that switching on auto-progression keeps the level climbing, that the setting is remembered, or that retreating still reaches the results screen with the gained levels recorded and gold paid out. These are the main things an Eternal player does, so a regression in any of them should fail a test instead of reaching players.

The existing battle tests drive the game through its real UI: booting, clicking the title button, picking a clan and walking scenes until a battle ends. The nearby test checks that kills land in totalBattleStats. None of them enter Eternal mode. I want one scenario test that follows the same click path. It unlocks "ETERNAL_MODE" in globalData, chooses slot 1's clan, picks Eternal then Normal in the DifficultyPopout, and declines the tutorial. Once in EventScene it asserts that battleMode is Eternal.

To reach a battle quickly I call Train(300) and set battleChosen and battleType Endless directly, then use SceneControlManager.StartBattle. Driving the event map to a battle node would be slow and brittle, and the map is not what this test is about. Before starting I record the level and the current gold. In the Battlefield I wait up to 300 for ButtonIncreaseBattle to become active, click it, and expect deployEternal's current level to be exactly one higher. Then I toggle ButtonAutoprogress, check IsAutoprogressionOn, and wait up to 600 for the level to reach at least the start plus three with no further clicks.

The bounds stay loose on purpose. Auto-progression may step past +3 before the wait notices, so I assert levelIncreaseFromEndless is at least 3, not equal. Gold only has to be strictly greater than before the battle, not a set amount. After retreating I give ResultScene 30 to load, check that playerSettings.autoprogressBattle is "on" so the toggle persists, and finish with NoExceptions.